The vehicle-specification coroutine in the player selection screen names its index parameter `thisplayerSpecification`. The name is misleading and clumsy, because the value is simply the selected player index, which the calling method already calls `player`. Rename it so the coroutine reads consistently with its caller, and leave behaviour unchanged.

`FillSpecification` takes an int named `thisplayerSpecification` and uses it to index `Specification_SpeedValues`, `Specification_GripValues`, `Specification_StabilityValues` and `Specification_TiltValues`. Each value goes into the `fillAmount` of the matching `Image` in `mVehicleSpecificationValues`, and then the coroutine ends with `yield break`. The caller first zeroes the fill amounts and then starts the coroutine with `player`. The argument therefore is the player index, not a "specification", and the parameter name suggests something it isn't. I'm renaming it to `player` to match the caller and all four array lookups.

This is a rename of a local parameter only. The method signature's type and position stay the same, so the call `StartCoroutine(FillSpecification(player))` needs no change, and no other file depends on a parameter name here. Turning the coroutine into a plain method is a bigger change than asked, so I'm not doing it. There's nothing new to test. The existing behaviour, where each bar gets the value at the selected index, should read the same afterward.